The heading calculation can return values outside a compass circle. With a course near north it gives a negative heading or one over 360. Headings should always come back between 0 and 360. Registry keys opened during startup should also be released once they are used.

The heading routine computes the wind correction angle with Math.Asin, converts it to degrees in HDGtemp, and returns -HDGtemp+RCRS as it is. When RCRS is small and the correction is positive, the result goes below 0. When RCRS is near 360 and the correction is negative, it goes past 360. I will wrap the value once: subtract 360 when it is above 360, and add 360 when it is below 0. A single wrap is enough because the correction from Asin stays within ±90°, so a course in range can never be more than one turn off. Exactly 360 and exactly 0 pass through unchanged, so north can show as either.

In the startup branches, each registry key is opened and read and then left open on the normal path. I will call reg.Dispose() after each read, and the branches that exit early stay as they are. A related form that is shown with ShowDialog elsewhere also needs disposing right after it closes, so that nothing is laid out again from the finalizer under Mono. A test should pin down a course close to 0 and one close to 360 and check that the heading stays in range. It should also keep the HDG/GS result of 98 that the problem tests already expect.